The cover-photo test only checks that the cover is downloaded and that an item without a photo is refused. It does not show that a repeat request is served without the back end, or that an unknown item is refused. Both should be covered so a regression in caching or validation is caught.

Today, Cover_photo_is_downloaded_and_resized sends GetCoverPhotoQuery for Bread and asserts the file exists. It then checks that Milk gets the "У товара отсутствует фотография" error and goes on to resize. The comment promises the cover is downloaded once, but nothing tests that. The test never asks twice, and the back end stays up the whole time. The validator's handling of an id that isn't in the nomenclature is also never tested.

I'll call _connector.StopRemote() after the first download and send the same query for Bread again. It must return the same path, which proves the second call comes from the local file and not a new download. That seems a stronger check than counting requests on the remote. I'll also send the query with a fresh NomenclatureId(Guid.NewGuid()) and expect "Запрошенный товар в номенклатуре не найден". I'll update the comment to say unknown items are refused. The Milk check should still pass with the remote stopped, because it goes through the validator. I'll need to check that the unknown-id refusal also doesn't depend on the remote.